The UserData wrapper in Photos.Authentication does not compile. It relies on backing state it never declares: the inner interface reference, the cached factory reference, and the query-interface and additional-type-data caches. Its constructor also calls the factory through a name that does not resolve. UserData should build and construct from firstName, lastName, email and userId like the other authentication wrappers.

UserData reads `_inner` in `_objRef_global__Photos_Authentication_IUserData` and assigns it in the constructor, but the class never declares it. The static `_objRef_global__Photos_Authentication_IUserDataFactory` getter probably caches into a `___objRef_...` field that also does not exist. The members behind ICustomQueryInterface and IWinRTObject probably expect `_queryInterfaceCache` and `_additionalTypeData` dictionaries keyed by RuntimeTypeHandle, and those are missing too. The constructor calls `_IUserDataFactoryMethods.CreateInstance`, which I don't expect to resolve. The existing code already reaches `global::ABI.Photos.Authentication.IUserDataMethods.IID` by full name.

I'll declare the four fields in the same shape AuthenticationProvider, AuthenticationResponse and the windowing wrappers are getting. The factory cache is `static volatile` because it is shared across threads and replaced whenever a call comes from another COM context. I'll call `global::ABI.Photos.Authentication.IUserDataFactoryMethods.CreateInstance` by its full name instead of adding a local alias, which matches the IID reference next to it. I'll mark the new fields other than `_inner` nullable. I still need to check that the factory getter body uses exactly the `___objRef_` name. A test should construct UserData with four strings and confirm the wrapper has a non-null ThisPtr.